The TCP connection class has built up clutter that makes it harder to read and maintain. It carries an alias `using` for the connection extensions, an unused empty helper, a callback variable that is assigned but never read, a local stream variable that shadows the field it is later copied into, and a roundabout cast before disposal. The connection's behaviour should stay exactly as it is, with connect, disconnect watching, read-timeout handling and disposal unchanged. The code should become idiomatic so future changes to the connection logic are easier to review.

Right now the connect path stores the stream from `conn.GetStream()` in a local named `_stm` and then copies it into `this._stm`. The local has the same name as the field, so a reader has to look twice to tell which is which. I can assign the field directly at the same point, after `EndConnect` and before `EndPoint` is set. Ordering matters here. If `GetStream` throws, the field may now hold nothing new, but the old code would not have reached its copy either, and `this.conn` is still assigned after the stream in both versions. In `wait_for_tcp_disconnect`, the `callback` variable is assigned inline and never read afterwards. Passing the lambda straight to `BeginReceive` converts it to `AsyncCallback` the same way. The lambda body keeps its try/catch and its re-arming, so nothing in it changes.

The `eg` alias points at `ConnectionExtensions` and is only used as `eg.CheckConnection(conn)`. Calling `conn.CheckConnection()` as an extension method says the same thing without the alias, provided `CheckConnection` really is declared as an extension on the connection type. I still need to confirm that. `nop()` is private and probably has no callers, so I'll check for references before deleting it. In `Dispose`, `(conn as IDisposable)?.Dispose()` becomes `conn?.Dispose()`. That only compiles if the type of `conn` exposes `Dispose` directly, as `TcpClient` does on the framework targeted. It also keeps the null-safety. `Close()` is still called first.

No behaviour should change, so the existing tests that cover connect, peer disconnect detection and the read-timeout path count for more than new tests. I would check that a read timeout on a live link still raises an operation timeout and keeps the connection, and that a dead link still disconnects and rethrows. I would also check that disposing an instance that never connected does not throw.